The action-type names in the animation tools disagree from file to file. The save dialog refers to the embedded, standard and engage types by one set of spellings, while the file-info, tree-building and delete code uses others ("Engage", "Embedded"). These names are also written as text into each action's TypeName and into the tree's type-node labels, and other code matches on that text. An action saved from the dialog should be recognized everywhere else as the same type. The project should build and agree on one spelling of each type name.

Today the save dialog chooses its action type from the window's state. It picks embedded when designModeForEmbeded is set, standard when the scene holds exactly one character, and engage otherwise. It refers to those types as BoneAction.Type.EMBEDED, STANDARD and ENGAGE. Elsewhere in the project the same concepts appear as BoneAction.Type.Engage and BoneAction.Type.Embedded, for example in the animation-file-info code, in IsEngageType and in the deletion path that clears EmbedStartingFrameTable. An enum member has only one name, so these references cannot all be correct. The code as it stands probably fails to compile in some of these files, and I need to settle on the spelling the enum actually declares.

Compiling is not the only concern, because the names leak into data. The dialog uses Type.X.ToString() as the text of the root tree node in both the engage tree and the per-character tree. In SaveAction it also writes that string into tempActionRow["TypeName"] when engageID is not -1. Other code then compares TypeName, and the type nodes' Text, against its own Type.Y.ToString(). If the spellings differ, an engage action saved here would never match IsEngageType or the EngageIDTable join on TypeName, EngageID, GroupName and Name. It would silently drop out of the tree and out of the file counts.

The cleanest fix is to use one set of member names everywhere: Embeded, Standard and Engaged. That means renaming every reference rather than adding aliases. Extra enum members with the same underlying value would make ToString() ambiguous, and it is ToString() that ends up on disk and in the tree labels. Keeping each type to a single member keeps the written text and the compared text identical by construction. I also won't add separate string constants. Every call site already derives its text from the enum, and that habit is what makes a rename carry through consistently.

In this file that covers a number of sites: the constructor's type choice, the branch that decides whether to build the engage tree, and the root-node text in both tree builders. It also covers the Load handler's embedded check and its engage preselection, including the scan of containedCharacters for the first character whose boneAction.type is engage. The rest are the group-row guard, the TypeName assignment, the background-sound conditions that apply only to standard actions, the effective-bone table written only for embedded actions, the new-group branch, the rename branch and the final choice between SaveNonEngageAction and the engage save. The other files move from Engage to Engaged and from Embedded to Embeded in the same way. The enum declaration itself presumably needs to carry exactly these names, and I should confirm that.

The awkward edge case is existing data. TypeName values and engage type nodes already saved under an older spelling will not equal the new ToString() result. Whether any such files exist, and whether a load-time mapping is needed, still needs a look before this goes out. The intended behaviour stays the same: only one type root is created per per-character tree, so LayOutTreeView's reliance on Nodes[0] still holds.

A test should save an engage action through this dialog and then check three things. The tree code should classify its type node as engage, the EngageIDTable join should find the action, and GetAnimationFileInfo with the engage type value should count it. A second case should delete an embedded action and confirm that its EmbedStartingFrameTable rows are removed. A standard save with a background buffer should still record the background sound settings.